The constructors of GridSelectableEditorCell assign the editor type through a redundant conditional that returns null when the argument is null and the argument otherwise. This obscures a simple assignment and invites confusion. The field should be assigned directly, with no change in behaviour.

Each of the four constructors of GridSelectableEditorCell sets mTypeEditor with "(editor != null) ? editor : null". Both branches give the same value, so the expression is just the editor argument. It reads as if null were being handled specially when it is not. The comment above the first assignment already states the real meaning: a null editor leaves the column's current editor unchanged when the cell is entered. That behaviour depends on mTypeEditor holding null, and plain assignment preserves it.

I am replacing the conditional with "this.mTypeEditor = editor;" in all four constructors. I will not add a null check or a fallback, because null is a valid, documented input. No caller is affected. A test, if one is written, should check that a cell built with a null editor keeps the column's current editor, and that a cell built with a non-null type stores exactly that type.